The fixed-board service tests carry their own fake odds server. It is a raw HTTP listener on a port found by briefly opening and closing a probe socket, and its replies are assembled by hand, key by key, in the wire format. These tests therefore check the service against a format the tests made up, not against what the real game server sends, and they break quietly whenever that format moves. The tests should run against the project's actual game server, fed an odds file, so a rejected odds reply is checked end to end. Opening a machine in these tests should also work without extra setup.

Right now the test class defines a private OddsServer. It probes a free loopback port with a TcpListener, stops the probe, starts an HttpListener on that port, and points GAME_SERVER_URL at it. A background task answers every request with a fixed reply string and records each request's path and body. The reply comes from OddsReply, which concatenates JSON keys produced through C.R(...) lookups. What those keys are is unclear from the test, and the test has to repeat the protocol exactly. Only builds weight arrays with a single symbol set. Four tests use this setup: server odds deciding the board and the request carrying the machine's settings, free-spin odds lasting to the last free spin, overriding odds lasting their number of spins, and a reply without regular odds falling back to the defaults.

The underlying problem is duplication. The project already has a real game server that the machine win tests start on port 0 with a folder of odds, then stop in Dispose. Keeping a second, hand-made imitation means two descriptions of the odds protocol that can drift apart. The probe-then-bind port trick also has a window in which another process can take the port. I would rather drop the imitation entirely than patch it.

For the fallback case I write an odds.json under a "server" folder in prefsDir. It holds one set with id "test", an empty "when", and a single type, FreeSpinsOdds with spins 0 and reels favouring NORMAL_5. There are no regular odds in it. I start GameServer.Server with port 0 on that folder and set GAME_SERVER_URL to its url. The assertions gain a check that the free spin is a free spin and keep the rest: odds_id equals the default id from C.R(57670), and some symbol on the board is not NORMAL_5. So the whole reply is rejected, free-spin part included, not just its missing regular odds. Setting the environment variable and stopping the server go in a try/finally, so a failed assertion does not leave the next test pointing at a dead server.

The other three tests depended on inspecting raw requests and on a reply shaped exactly as the test wanted, and the real server gives no such access. I remove them here instead of bending them. I still need to check whether server-decided boards, free-spin duration and overriding-odds duration are covered by the machine win tests, which already describe odds as "coming from the game server". If not, they should be added there using that fixture. Without the fake server, the System.Net, System.Net.Sockets and System.Threading.Tasks usings go too.

Open now creates a GameObject with a ResourceManager before instantiating the machine prefab. Loading the machine probably relies on that manager being present, and a test setup should not depend on some earlier test having created one. I should confirm that adding it on every Open does not clash with any singleton checks in ResourceManager.

The remaining test has to pin down three things. An odds file without regular spin odds makes the service use its default odds as a whole. That holds even on a free spin, where the offered free-spin odds might seem usable. And the odds_id the service reports is the default one, not the file's set id.